The host drops the client's position updates whenever the byte message counter wraps and the first message after the wrap is lost. Today the wrap is accepted only when exactly 0 follows a value above 200. The host should accept any genuinely newer message across the wrap, keep rejecting stale or duplicate ones, and behave the same way as the client.

In HostControls.UpdatePositions, a message is accepted if messageOrder is greater than oppMessageOrder, or if oppMessageOrder is above 200 and messageOrder is exactly 0. If the 0 is lost and a 1 arrives after 230, the 1 is not greater and is not 0, so it is rejected. Every later update keeps failing until the counter climbs back past 230, which freezes the opponent's pose. Widening the special case to "small values after a large one" would only shift the cutoff. I would rather use serial-number comparison: accept when the value differs and the wrapped byte difference (byte)(messageOrder − oppMessageOrder) is below 128. That treats anything up to 127 ahead as newer and everything else as stale, and a duplicate is still rejected.

The client's UpdatePositions and its correction handler use the same condition, so they should change together to keep both sides consistent. Tests should cover several things. A 1 after 230 must be taken. A late 250 after that 1 must be dropped. A lower value such as 229 after 230 must still be dropped. Sequences that step by large gaps and wrap past 255 should keep being accepted, as long as each gap stays within 127.